Several activities return magic integers to their callers. This dialog's three buttons send "Pressed" values of 0, 1 and 2, and other screens send raw result and request codes. The caller has to know what each number means, and the values can easily drift apart. Each code should be named, so that senders and receivers clearly agree on it.

Today BtnLeft_TouchUpInside, BtnMiddle_TouchUpInside and BtnRight_TouchUpInside each build an Intent. They put a bare 0, 1 or 2 under "Pressed", add the chkSwitch state under "Switch", call SetResult with Result.Ok, and then Dispose. Whoever reads "Pressed" has to hard-code the same numbers. I'll give each button a member of a ButtonPressed enum (Left, Middle, Right) and cast it to int when putting it in the extra. Intent extras take primitives, so the cast stays and only the meaning gets a name. The enum members must keep the values 0, 1 and 2 in that order, because any receiver that still compares against literals would otherwise break. The receiving side should probably switch to the enum too.

The same cleanup goes into the sibling screens. There, result and request codes come from MainActivity.Mode, and HideSoftInputFromWindow gets HideSoftInputFlags.None in place of 0. A test should pin down that pressing each button yields the expected ButtonPressed value and that the Switch extra is unchanged.